Important dates and some event details are lost on the way through the cloud converters. A contact whose important dates read "birthday - 1990.11.24" does not read back the same: the Google path keeps the dash in the label, and the single-date birthday paths find no date at all. Microsoft events read back with a junk location and lose their recurrence. Round-tripping a contact's dates through Google or Microsoft should give the original text back. Microsoft events should show their readable address, or the display name when there is none, and keep their repeat rule.

The Google birthday parser matches entries with `^(.+)\s+[:\-=]?\s*([\d\-\.:]+)$`. Because the label group is greedy and the separator is optional, "birthday - 1990.11.24" matches with the label "birthday -". The label keeps the dash, so the text never round-trips. Making the label group lazy lets the separator and spaces fall outside it. The single-date paths around the `dates.Length == 1` checks have a related problem. `([\d\-\.:]+)` takes the first run of those characters, which is the lone "-" after the label. `DateTime.TryParse` rejects it and no birthday is set. Requiring the match to start with a digit, `(\d[\d\-\.:]*)`, skips the separator but still accepts dotted, dashed and time-like dates. A bare date still works.

In the Microsoft event converter, `me.Location?.Address?.ToString()` probably yields the type's name rather than null when an address object exists. So the `DisplayName` fallback never applies and the location is junk. I want the non-empty street, city, state, postal code and country joined by ", ", and null when every part is empty, so the `??` falls back to the display name again. Recurrence has the same cause. `Pattern.ToString()` probably gives no rule text, so the frequency comes out wrong. I would rather give the recurrence parser an overload that takes the Graph `RecurrencePattern` directly and builds the FREQ/INTERVAL/BYMONTH/BYDAY/BYMONTHDAY rule it stands for. That is better than trying to stringify the pattern at this call site. A null pattern should behave as a null rule does today.

Tests should cover three things. First, a Microsoft event with a weekly pattern, interval 2, on Monday and Wednesday, should read as Weekly with params "2" and "1,3". Second, an address of "Main St 1" in "Cluj" should read as "Main St 1, Cluj". Third, a contact with "birthday - 1990.11.24" should read back unchanged through both the Google and Microsoft services.